The "run app" menu item shows no icon, and a desktop's items get wiped when its saved items file can't be opened or read, leaving an empty desktop. The icon should appear, and existing items should survive a failed load.

The run-app menu item builds its icon from a pack URI written as "pack://application:,,/Resources/media_16x16.png". The application authority needs three commas, so this URI does not point at the bundled resource and the icon probably never loads. Writing ",,," fixes it. Switching to a relative URI would also work, but the absolute pack form matches how the resource is addressed here.

In the loader, once File.Exists passes, _desktopItems.Clear() runs before the file is opened and before DesktopItemsCollection.Parser.ParseFrom reads it. If opening or parsing throws, the collection is already empty. I'll move the clear to just after ParseFrom returns, so the old items are replaced only when a parsed result exists. How the exception is handled higher up still needs a look. Separately, the path expansion helper collapses every "\\" to "\", which breaks a UNC prefix; a leading "\\" should be kept. Tests should cover a corrupt file leaving items intact, a good file replacing them, and a UNC path expanding correctly.